There is no test yet for the camp's guide event when a player has tutorials on. We need a test showing that turning tutorials on through the settings page makes the guide run the next time the camp is entered, once no other tutorial is running. Its step must wait for the player's click and not move on after its time runs out. It must be recorded as fired and must not come back on later visits. Without this, regressions in the tutorial path go unnoticed.

The camp tests already cover settings and prompts, but nothing exercises the interact-event path from a player's choice. The settings page has a toggle whose label reads "skip tutorial", so it is on when tutorials are off. Setting it to off is what should flip GameManager.enableTuto to true. InteractEventManager is becoming a scene object of the camp and of each battle instead of a persistent manager, so a fresh camp entry is what starts its detection. The test therefore has to leave and re-enter the camp after changing the setting. I step past the first stay's detection window, open the settings, switch to the game page and clear the toggle. I assert that enableTuto is true, close the settings, go to battle and come back.

What the test must pin down: eventCount rises within a bounded wait. After 240 steps, which the comment treats as 4 s of a 2 s step, it is still exactly 1, so the step waits. A click brings it to 0, and the "campGuide" entry's eventFireTimes is 1. I mark the error count only after re-entry, because a battle logs the HUD's own errors. A second battle-and-camp round must leave eventCount at 0. I reset enableTuto afterward so the other tests stay unaffected.